The config serializer does not build. It is written as one partial `configSerializer` model spread across several files, but one part sits inside `namespace config` while the others sit in the global namespace. The compiler therefore treats them as two unrelated types rather than one. Every part also names a varint wire-type member that the protobuf-net version this project references does not provide.

The goal is a single `configSerializer` type that compiles against the library we actually ship. Every config table must still serialize to exactly the same bytes as before.

Right now this part of the serializer opens with `namespace config {` and closes that block just before the final `#pragma warning restore`. Inside, `configSerializer` is declared `public sealed partial class ... : TypeModel`. In at least one other file, the global-scope declaration is `public sealed class configSerializer : ProtoBuf.Meta.TypeModel` with `using global::config;`, and it is not partial. Other parts are already declared partial at global scope. A partial class only merges with declarations that have the same full name. So `config.configSerializer` and `global::configSerializer` are two separate models. The readers and writers for FloorConfig, the gift table, ranking and the timed-event table end up outside the model that the rest of the code builds on.

I'll fix this by taking this part out of the `config` namespace and making every declaration `partial` at global scope, including the one that currently is not. I could instead move all the other parts into `config`. However, those files already import `global::config` and refer to the type from outside that namespace, and anything that resolves `configSerializer` by name probably expects it at global scope. Moving one file costs less than moving several. When I unwrap this file, the config types it names (FloorConfig and the others) still have to resolve. I need to check that this file has a `using config;` or an equivalent import once it leaves the namespace block, and add one if it is missing.

The second problem is the wire-type name. Every int and bool field header here is written with `WireType.Varint`, and the packed-list readers call `ProtoReader.HasSubValue(WireType.Varint, reader)`. The protobuf-net we reference spells this member `Variant`. I'll use that name everywhere: in the writers for the bool, int and repeated-int fields, and in the two packed-list read loops. I won't add a compatibility alias or upgrade the library. Both names mean wire type 0 wherever they exist, so matching the name to the installed library changes nothing on the wire.

The same rename is needed in the other serializer parts: the TrapConfig-style rank table, the item table with its repeated `CompoundItemId` and `ItemSourceScene` fields, and the buy-count table. Further files probably follow the same pattern. I'll search the project for any remaining `WireType.Varint` so nothing is left that fails to compile. I also want to confirm that no second declaration of the type survives with conflicting modifiers, since `sealed` and the `TypeModel` base must agree across all parts.

On edge cases, this file's behaviour should stay exactly as it is. Zero ints and false bools are still skipped. Null or empty lists still write nothing, and each list element still gets its own field header. The packed branch still opens the sub-item with `StartSubItem` and closes it with `EndSubItem` on the same token before the next header is read. Negative ints are still written as plain Int32 varints. Extension data is still appended last. Only the identifier spelling and the enclosing scope change.

For tests, the first check is that the whole project compiles as one `configSerializer`. After that, I want round-trip tests for each table this file covers. The timed-event table has eight int fields, and the gift table has repeated `ItemId` and `ItemNum` fields, which should be tested both unpacked and packed on read. I also want one byte-level assertion that pins the encoding. The comment in the item writer gives a good case: an ItemId of 5 should encode as 0x08 0x05. Together these show that the model is unified and that the encoding has not moved.